GetTimeParameterList can run before the parameters have been bound to the current device, and then it reads Time while it is still unset. It should make sure the device parameters are ready first. Also, after an object is re-added under another device, the binding should be refreshed.

At present OnAfterDmObjectAdded looks backward for the IParaDevice and stores it. Parameter binding happens lazily in checkDevice, which is guarded by deviceInstalled. GetTimeParameterList is documented as not calling checkDevice, yet it dereferences Time and its Childs directly. If it is the first call on a fresh object, Time is probably still null. A second problem is that a moved or re-added object keeps deviceInstalled set, so checkDevice skips rebinding against the new device.

I'll clear deviceInstalled whenever the device reference is reassigned in OnAfterDmObjectAdded. The same holds for the sibling classes that use this pattern. Then GetTimeParameterList calls checkDevice before formatting the two P{id}[sub];"value" lines, and the summary comment changes to match. I prefer this over binding eagerly in OnAfterDmObjectAdded, because the existing design defers binding on purpose. Tests should show that GetTimeParameterList works on a freshly added object, and that it yields the new device's values after a re-add.